Several Unify blocks use local names that say nothing about their contents, such as `tras`, `R`, `W`, `t`, `c` and `MatVar`. The block that draws a line through a Vector3 array even calls its points `tras`, as if they were transforms. I want these locals to have descriptive names so the blocks are easier to read and maintain. Behaviour must stay the same.

This block casts `_targets.Value` to `Array` and stores it in a local called `tras`. It rejects arrays shorter than 2 with the error trigger. Otherwise it sets `useWorldSpace`, sizes the line with `SetVertexCount`, writes each element as a `Vector3` vertex, and passes the same array on through `result.Value`. The name `tras` looks copied from the Transform-based sibling and is misleading here, because the elements are Vector3 points. I rename it to `points`. The sibling block gets `targets`, since it really holds transforms. The other blocks get the same treatment: `randomIndex`, `direction`, `length`, `hash`, `material`, `textureName`, `rect` and `corner`.

This is a rename only. The null check on boxed Vector3 values stays, even though it never fails, and the comments are kept. In the MD5 block, the new `hash` also ends the shadowing of the `result` port, which the code had worked around with `this.result`. A test should confirm identical vertex positions, error triggering below two points, and that the output array is the same instance that came in.